Every pump screen's test class repeats the same dozen-line routine. Each one opens the form, connects the simulated bench, clicks a test and then Start/Stop, checks the sent code, sends a frame, and waits for a label. These copies drift and make adding a new screen tedious. I want the shared flow to live in one place on the bench helper, so each screen's tests state only what differs.

Today the theory test Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura in each screen test class repeats the same block. It creates a Bancada and the form, calls Show, Conectar, clicks the named test, clicks BTN_TesteStartStop, and asserts the last received byte equals the code. Then it sends the frame, waits with Bancada.Esperar for the label text, and asserts it. The other facts repeat the first four steps too: Show, Conectar, click a Traducao.Termos entry, then Start/Stop. Only the form type and the data differ, so the duplication has no reason to exist.

I'll add two helpers to Bancada. The first is a static TestarTela that takes a form instance plus test name, code, frame, label and expected text, and runs the whole scenario. It has to own the form's disposal, since callers now pass new FormX() inline, and it must also create and dispose its own Bancada. The second is an instance method, IniciarTeste(form, teste), which does show, connect, select and start. The facts keep their own using blocks and later steps. That matters for the Iveco case, which clicks Start/Stop again afterwards. I'll reuse IniciarTeste inside TestarTela so there is one definition. Passing the form instance keeps things simpler than a generic type parameter. Every screen's test file changes the same way, and the existing InlineData must still pass unchanged, which proves the behaviour is preserved.